The season screen shows the Class A trophy as soon as the player reaches Class A, before they have won anything there. The Class C and Class B trophies only appear once the player has moved past those classes. Class A should work the same way, so the trophy row reflects what the player has actually earned.

Each trophy flag is worked out from `SeasonModeInfo.CurrentClass`. `hasClassCTrophy` is true whenever the current class is not ClassC. `hasClassBTrophy` is true when the class is neither ClassC nor ClassB. Both of these mean "the player has moved beyond this class". `hasClassATrophy` breaks that pattern: it is true when the current class equals ClassA. So the icon lights up while the player is still competing in A, and it would go dark again once they move on. The season probably runs C, then B, then A, then AnyCar, which makes "beyond A" the same as "now in AnyCar".

I could copy the negated style of the other two flags. But that would need every earlier class listed, and it would wrongly count any enum value I haven't thought of. Checking for equality with `ClassLimitation.AnyCar` is shorter and says exactly what I mean. I should still confirm that AnyCar really is the only state after Class A. A test should check that the A trophy is off in ClassA and on in AnyCar, and that the C and B flags keep their current behaviour.